The particle edge effect keeps listening to game events after its object is destroyed, for example on a scene reload, so stale handlers can fire on dead objects. Also, when there are several contact points, the emitter never lands on the last one. Both should be fixed.

In Start, ParticleEdges subscribes Disable to GameManager.OnPlayerCrash and attaches two anonymous lambdas to OnContinueAfterAd and OnSessionStarted. Nothing ever unsubscribes. The lambdas can't be removed anyway, because there is no reference to them. GameManager's events are probably static and outlive this component, so after a destroy or reload they still call into a destroyed instance. I'll swap the lambdas for named methods, an Enable() and an Enable(bool) overload that matches OnContinueAfterAd's signature and ignores the flag as the lambda did. Then an OnDestroy can detach all three handlers. Keeping the lambdas in fields would also work, but named methods read better and match how Disable is already wired.

Separately, the collision handler picks a contact with Random.Range(0, sizer - 1). Unity's integer Random.Range excludes the max, so the last contact is never chosen, and with exactly two contacts it always picks index 0. Passing sizer gives a uniform pick over every contact. A test should check that every index can come up, and that no handlers fire after the object is destroyed.